The launcher's progress callbacks and log/exception messages are built from string literals scattered through the code. Status keys such as "Install", "Uninstall", "Download", "Valid", "Restarting", "FileFinished" and "Creating Kit", and error texts such as "Product is not installed", "Invalid Release - Nothing to install." and "Downloaded file is invalid", are each typed by hand at every call site. The same status or message can drift between files, which matters most where listeners compare status strings. All status keys and log messages should come from one shared place so every producer and consumer agrees and wording is maintained once.

The base launcher logic reports progress through a `progressStatus` callback that takes a status string and a byte-sized value. Each caller passes its own literal. `MsiUtil` installs report "Install", and a successful install reports "FileFinished" with 255. Uninstalls report "Uninstall", downloads report "Download", checksum results report "Valid" with 255, and a retry reports "Restarting" with 0. Errors are logged or thrown with literals too. "Product is not installed" appears twice in the process lookup path. "Invalid Release - Nothing to install." appears in both the download path and the release lookup. "Downloaded file is invalid" is both logged and thrown after the second MD5 check fails.

The problem is not a single wrong string. The contract between these producers and whatever listens to the status sits in scattered literals. Other services in the logic layer use the same keys. The update service passes "Download", another service passes "Uninstall", and the rollout kit code passes "Creating Kit". A typo or rewording in one place would quietly break a consumer that matches on the text. The duplicated error messages can also diverge.

My plan is to reference a shared `Definitions` class everywhere. It would have a `Status` group for progress keys and a `Logs` group split into `Error` and `Warn` for messages. I chose named constants over an enum because the callback signature already takes a string, and consumers probably compare strings. Keeping the parameter a string avoids touching the delegate types or the listeners. The names will be verb forms such as `Installing`, `Uninstalling` and `Downloading`.

Whether the literal values stay the same is the main risk. If `Definitions.Status.Installing` holds a different string than "Install", any UI or view model switching on "Install" stops matching. Before swapping, I need to check every consumer of these status strings. Either the constants keep the old values or the consumers move to the constants as well. The same applies to "FileFinished", "Valid" and "Restarting", which probably drive progress display state. For messages, the VcRedist warning elsewhere currently interpolates the architecture twice. Its replacement becomes a format string, so the definition must use an index-0 placeholder in both spots, and `string.Format` must get the architecture value.

The numeric arguments stay as they are: 255 for finished or valid, 0 for restarting. The control flow stays as well, including download, MD5 check, delete and re-download, a second check, then log and throw. Only the string sources change. The other services that invoke `progressStatus` with three arguments get the same treatment, so the keys are shared across both callback shapes. Any remaining literals elsewhere, for example in the UI layer, still need a search.

Tests should confirm that each status constant matches what consumers expect, ideally by having consumers reference the same constants. The install path should emit `Installing` progress and then `FileFinished` with 255. A failed second checksum should throw `LauncherServiceException` with the invalid-download message and log it once. A missing release should log the invalid-release text and return null. Formatting the VcRedist warning with an architecture should produce a message with the architecture in both places.